Calling an ItemManager method from Lua with dot syntax (manager.UseItem(id, n) instead of manager:UseItem(id, n)), or with some other object first, fails badly. Slot 1 is then not an ItemManager, and the resulting cast exception is not caught by the method's own error handling. Lua scripts cannot catch it with pcall, and nothing tells the script author which call went wrong. Such calls should fail as an ordinary, catchable Lua error, like any other bad argument. The same problem shows up in the other data wrappers: WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager.

Each ItemManager method wrapper (_m_InitLocalData, _m_GetItemInfoByID, _m_GetItemNumById, _m_AddItemByID, _m_UseItem, _m_LoadChooseRewardList) first looks up the ObjectTranslator. It then does a hard cast on translator.FastGetCSObj(L, 1) to IxdeZo.Data.ItemManager. Only after that does it enter a try block that reads the arguments and calls the method. The cast sits outside the try. Whatever the catch clause does, probably turning the exception into a Lua error, it never sees a failure from that line.

The cast fails when slot 1 holds a C# object of another type. The usual way this happens is a dot-syntax call, which shifts every argument down one slot. The cast then throws InvalidCastException out of the native callback with no handler in between. A nil receiver behaves differently. I expect FastGetCSObj to return null, the cast to succeed, and the NullReferenceException to come from the method call, which is already inside the try. So only the wrong-type case escapes, and that is the one dot syntax produces.

The fix is to move the receiver cast to the first line inside the try, so the existing catch handles it like any other failure in the body. I considered checking the receiver first with translator.Assignable and returning a dedicated error. The JewelBaseInfo wrapper already uses that helper for its arguments. But that means a new check and a new message in every wrapper, while the try/catch is already there for this purpose. I also considered an "as" cast. It would only turn the wrong-type case into a later NullReferenceException with a less useful message. Moving the line keeps every wrapper's structure the same and changes only which handler covers the cast. For the normal colon call the behaviour stays the same: the same object is cast and the same method is invoked.

In _m_UseItem, the translator lookup and the lua_gettop parameter count stay before the try. Neither depends on the receiver, and the count does not throw. Only the cast moves. The overload selection inside the try keeps its order and its fall-through to the invalid-arguments error. The translator lookup also stays outside the try, since the catch may need it and it does not depend on the stack contents. The catch bodies themselves still need a look to confirm they report the exception to Lua rather than rethrowing it.

The same pattern appears in the wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, and they all get the same move. Any other wrapper in the project that casts the receiver before its try should probably be found and changed too, or this behaviour stays uneven across types. Whatever produces these wrappers also needs a look, so the next regeneration does not put the cast back outside the try.

A test should call an ItemManager method from Lua through pcall with a non-ItemManager C# object in slot 1, for example a HeroManager or a dot-syntax call. It should assert that pcall returns false with an error instead of the process failing. A second case should confirm that a colon-syntax call to each wrapped method still works and returns the same values as before. For UseItem, the test should also confirm that each overload is still picked correctly by argument count and type.